While Grace is running, edits to its data files (core, words, transformations, rules, programs, voice commands) are never noticed, so the brain has to be restarted by hand to pick them up. When the brain is rebuilt, the SOAP service can keep answering from the old instance. Voice recognition also needs to start listening with the most recently compiled grammar, without the previous recognizer still acting on the same speech. Grace should pick up data changes by itself, serve every client from the current brain, and handle each utterance exactly once.

Timer_Tick already checks each data file's length against fileSizes and starts a reload when one differs. Nothing subscribes it to a timer, though. pauseTimer, the listening timers and hibernateTimer are set up in the constructor, but none of them fires this handler, so a running Grace never notices an edited file. I'll add a dedicated timer field next to the others. I'll build it in the constructor the same way as hibernateTimer: a 1000 ms interval, Tick wired to Timer_Tick, then started. A separate timer keeps the file polling apart from the hibernate logic, and I won't fold it into that handler. While I'm in Timer_Tick I'll build the path with a forward slash. Windows accepts that separator as well. The other paths in this file, like the grammar file, still use a backslash, so mixing the two is harmless but a little untidy.

On reload, a new PlatoInstance replaces the old one, and the comment says the event handlers have to be attached again each time. The SOAP endpoint that Program registers with GraceService has the same problem. If its static Plato is set only once, it keeps the old brain after a reload. So I'll assign GraceService.Plato directly after this.plato is created, before the handlers are attached.

Voice recognition needs a method that listens with the grammar InitializeVoiceGrammar compiled last. The file name depends on voiceGrammarCompileCount, so the path has to be rebuilt each time from dataDirectory and that count. If a recognizer already exists, I'll set its state to SRCS_Disabled before replacing it. Otherwise the old shared context and the new one would both raise Recognition for one utterance. After that I create a new SpSharedRecoContext and attach Recognized, SoundStart and SoundEnd. Then I create a grammar, load the file statically and activate rule 0. Exercise23_Load in the test form follows the same steps, but attaches only Recognized. I still need to check where this method is called, and that it runs only after a successful compile.

Edge cases: if a file in the list is missing, FileInfo.Length throws. The fileSizes indexer also throws when a key is absent, so the list has to keep matching InitializeData. Tests should check these things. Changing a data file's size triggers a reload within the polling interval. After a reload, GraceService.Plato is the same object as the Grace instance's plato. A second call to the voice setup disables the first recognizer and loads the file for the current compile count.